In the tip rack calibration page, pressing Save marks the selected socket as loaded and enables Test Tip Pickup right away, whether or not the save reaches the core engine. If the save fails, for example because the engine cannot be reached, the rack still counts as calibrated for page validation, tip pickup can be tested against a position that was never stored, and Save and Cancel are no longer offered. The page should reflect a saved rack only after the engine has actually stored the position.

Right now the save handler queues a task that calls SaveOrUpdateTipRackCalibration on coreEngineInstrumentConfigurationProxy inside a try block, with catches such as EndpointNotFoundException and a busy-dialog close at the end. Right after queuing that task, on the calling thread, it sets Worktable.SelectedSocket.IsLoaded to true, turns off IsSaveXYPositionEnabled and IsCancelEnable, turns on IsTestTipPickupEnable, and calls ReevaluateCommandsCanExecute. None of this waits for the task or depends on how it ends, so a failed save leaves the page claiming the rack is calibrated.

I'll move those updates into the task, directly after the SaveOrUpdateTipRackCalibration call and still inside the try. That way they run only when the call returns normally. Any exception jumps to the catch blocks, so IsLoaded stays false, Save and Cancel stay enabled, and Test Tip Pickup stays disabled. Because the task runs on a background thread and these properties drive bindings and command state, I'll resolve IDispatcher from the Container and make the updates through Invoke. That needs the Utility.Wrappers namespace imported. I could also have chained a continuation on the task, but the try block already tells success apart from each failure kind, so putting the updates there is the simplest option.

Tests need a way to wait for the asynchronous work to finish rather than for the proxy call to be made. Counting ShowBusyDialogEvent publications works for that. One test should show that a successful save still marks socket A1 as loaded. A second should make SaveOrUpdateTipRackCalibration throw a CommunicationException and check that the socket is not loaded and TestTipPickupCommand cannot execute.